The time bar's "View help graphics" icon has no way to open the current screen's help viewer. Right now only the in-screen help button can do that. The icon should open the same help view the help button does: the set marked as seen and the view reset to thumbnails. Without this, players can't reach help from the time bar.

In HelpImages, the reset logic is written inline inside the OnGUI branch for the help button. When GUI.Button returns true, it sets sawalldem to true, sets timing, incoming and outgoing to -1, and zeroes scrollPos. The time bar icon is sent to the Main Camera and lives outside this GUI pass, so it can't reach that code. I'll move the body into a public method, HelpButtonPressed. The button will call it, and the time bar can send it as a message. This is better than copying the field resets into the other script, because that copy could drift out of sync. GUI_tools.ToolTips() stays after the button block, as it is now. The method touches only state and no GUI calls, so it is probably fine to call from outside OnGUI.

The time bar side still needs to dispatch HelpButtonPressed to the Main Camera. That needs a check. The test should start from the home screen with the help texture at 949,55 (91x60) absent, then click View help graphics, and confirm the texture is drawn afterwards.